Several layer-creating helpers wrap their Photoshop ExecuteAction call in a try/catch that only rethrows COMException. This adds noise without changing behaviour. The wanted outcome is the plain call, with failures still reaching callers exactly as before.

The duplicate helper builds a descriptor and calls EvvezoPSWrapper.App.ExecuteAction with psDisplayNoDialogs. It then returns App.ActiveDocument.ActiveLayer. The call sits inside a try whose only handler catches COMException and does a bare throw. That handler does nothing, because a bare throw keeps the original exception and its stack trace, and every other exception type already propagates. The "make" helpers for levels, channel mixer, threshold and plain layers have the same empty wrapper. I remove it in all of them together so the pattern doesn't come back by copying.

Catching and wrapping or logging would change the contract that callers depend on to tell a failed copy from a successful one, so I don't do that. The comment stays but now says COM errors reach the caller, not that they are rethrown. A test should check two things. A COMException from ExecuteAction reaches the caller unchanged and no layer is returned. On success, the active layer is what comes back.